The networking client code carries needless clutter: a resolved address gets turned into a string and parsed back, and boolean results are wrapped in "? true : false". This makes the connection and packet-framing code harder to read. I want it simplified without changing behavior.

When the connection endpoint is built, the code walks IPHost.AddressList for the first InterNetwork entry. It then calls ToString on that IPAddress and passes the result to System.Net.IPAddress.Parse before handing it to IPEndPoint. The entry is already an IPAddress, so the round trip adds nothing, and I can pass it to IPEndPoint directly. In the receive loop, bRead is set from a comparison that is already a bool and then wrapped in "? true : false". Assigning the comparison directly reads better and gives the same value.

The same "? true : false" pattern shows up in the sibling encrypt/decrypt code, along with redundant casts on UInt16 header fields, so I am cleaning those up together for consistency. The packet-size bounds check that throws "invalid packet size" and the break when bRead is false keep their current logic. A test should check that the endpoint still resolves to the first IPv4 address. It should also check that framing still waits until at least pt->_Header.size bytes are buffered before enqueueing a packet.